Resetting another user's PIN is gated by its own right, separate from the right that governs resetting other users' passwords. Administrators who can reset passwords therefore cannot reset PINs, and the related credential commands each check a different right. The PIN command also writes to the Users table through an unrelated connection group. One password-reset right should govern PIN resets, and the command should use the default database connection like its siblings.

When the target ContactGUID differs from the logged-in user's, this command checks SecurityRight.ResetOtherUsersPIN twice. The first check is a client-side IsAllowed that throws UNAUTHORIZED_ERROR_MESSAGE. The second is a server-side ServerSecurityHelper.CheckUserAllowed scoped to the target user's OrganizationId, after which forceResetFlag is set. The UPDATE of PinHash and ForcePinReset then runs on DBConnectionGroup.CQMAR. The sibling commands for password change and forced PIN reset each use yet another right and connection group, which is why permissions behave inconsistently across them.

I could keep a dedicated PIN right and grant it alongside the password one. But the related commands are all moving to SecurityRight.ResetPasswords, so I will switch both checks here at once. If only one of them changes, the client and server will disagree. The connection moves to DBConnectionGroup.Default. Self-resets skip both checks and should behave as before, and the empty-PIN validation stays. Existing role grants of ResetOtherUsersPIN probably need a look so current admins keep the ability.

Tests should cover four cases. A user without ResetPasswords gets the unauthorized message when targeting someone else. A user with the right but outside the target's organization is rejected on the server. A self-reset needs no right. Resetting another user sets ForcePinReset.